The random-equipment example scripts draw item quality using a local named `length` with a comment about creating "length" items. The name misleads readers into thinking it is an item count. It is really the number of quality levels. The intent should read clearly in both scripts.

In EquipItems, a local `length = 12` carries the comment "Let's create 'length' number of items". It is never used as an item count, though. The loop runs over `itemIDs.Length`, and `length` appears only as the exclusive upper bound of `Random.Range(0, length)`, which is cast to `InvGameItem.Quality`. EquipRandomItem has the same `length = 12` used the same way. Anyone reading this would reasonably assume 12 items get created, which is wrong. I'll rename the local to `qualityLevels` in both scripts and replace the stale comment with one saying what the number means.

I considered deriving the bound from the enum's value count. That would change behaviour if the enum doesn't have exactly 12 members, so I'm keeping this a pure rename. The range stays 0 to 11, which still matches the existing inline comments. Since nothing functional changes, no new test is needed beyond confirming that both scripts compile and still equip items.